The code that sends, queries and voids NF-e documents is harder to read than it needs to be. Every call that turns a request or reply object into XML casts it to WelmeLiaBasicType even though the object already is one. The environment (production or homologação) is set by casting the numbers 1 and 2 to TAmb, so a reader has to know what those numbers mean. I want these spots to say what they mean plainly, with no change in behaviour, so the service code is easier to review and to change safely.

In the send path, the object to be sent, the batch reply and the final nfeProc each go through GetXML with an explicit (WelmeLiaBasicType) cast. The inutilização path does the same for its request and its reply. These are upcasts. TEnviNFe, TRetEnviNFe, TInutNFe, TRetInutNFe and the nfeProc object all already derive from that base type, so the cast adds nothing except noise. The cadastro query and the NF-e status query both set fAmbiente by casting (tipoAmbiente == 1) ? 1 : 2 to TAmb. The comment says anything other than 1 means homologação, but the expression itself only shows numbers.

I am dropping the casts and letting GetXML take the objects as they are. Before I do, I want to check how GetXML is declared. If it has a single parameter of the base type or of object, nothing changes. If it has overloads, taking the cast away could make the call resolve to a different one, so I need to confirm that this does not happen. For the environment, I am writing the ternary as TAmb.Producao versus TAmb.Homologacao. That keeps the same rule: 1 means production, and every other value, including 0, negatives and 3, means homologação. It only stays identical if Producao has the underlying value 1 and Homologacao has 2. That is probably true, given the existing comparison fAmbiente == TAmb.Producao elsewhere and the SEFAZ tpAmb codes, but I am confirming it in the enum declaration before I rely on it.

I considered adding a small helper to map the int to TAmb, since the same expression appears twice. It is a one-line ternary, though, and a helper would add a name without making anything clearer, so I am keeping it inline.

The same cleanup runs through the neighbouring files. In the serializer, the MemoryStream is no longer reassigned from the writer's BaseStream. Temporary variables in InutilizarNFe and its siblings are folded into direct returns. Unused locals go: the joined error string s and an XmlTextWriter that was never written to. A dead assignment to stCabecalho is removed, and redundant Convert.ToString wrappers come off the ICMSTot totals. None of these should change the output. The ICMSTot element order in particular has to stay as it is.

For tests, I want the serialized XML for an envio and an inutilização request to be byte-for-byte the same as before. I also want tipoAmbiente values of 1, 2 and something else, such as 0, to produce TAmb.Producao, Homologacao and Homologacao respectively, for both the cadastro query and the status query.